When an unregistered recorder is connected, the registration wizard opens, but while it is open the tray menu's Download Now, Synchronize Clock and Configure DPM still act on the recorder. Nothing should reach the device until registration succeeds, and cancelling should leave it not connected.

In the device-ready handler I store `dpmCtrl.DPMDevice(deviceId)` straight into the `dpmDevice` field, then run `Registration.RegisterRecorder`. That call shows a modal wizard, and while it is open the rest of the app sees a live `dpmDevice`. The tray menu handlers probably only check that field, so they can offload recordings, set the clock or open configuration on a device that may never be registered. On failure I reset the field to Nothing, but by then it is too late. The fix is to keep the device in a local `IDPMDevice` and assign the field only after the registration branch passes, just before `UpdateDpmStatus`. The early-return path then never touches the field. I still need to check that the field is Nothing on entry, so a failed attempt doesn't leave an earlier device in place.

The test opens the wizard and, on its first pass, clicks `mnuDownloadNow`, `mnuSynchronizeClock` and `mnuConfigureDPM`. It then asserts that no DPM folder appears. After cancelling, it checks that `DateTimeSynchronized` is still empty and that the tray reads "DPM: not connected".